Switching accounts in the main window is broken. Pressing OK in the log-in dialog never actually signs anyone in, so a wrong password or a server outage goes unreported. Closing the dialog just quits the app and leaves the previous user's books and data on the machine. The shop, recharge, trade-details, account-linking, account-settings and change-password buttons do nothing. Pressing OK should really sign in. A refused attempt should show its reason and offer the dialog again, and success should reload the books. Leaving without signing in should be a proper full log-out. Each button should open its page.

Today `logot` calls `AccountClient.Logout()` and then `ShowLoginDialog`. That function only returns whatever `LoginDialog.ShowDialog` gives back, and no credentials are ever sent. Any result other than OK calls `Application.Exit()`. After an OK nothing is reloaded, so the window keeps showing the old user's books. The six click handlers for the shop, recharge, details, account relating, account set and change password are empty bodies.

I want `ShowLoginDialog` to own the whole sign-in loop, because the Shown handler uses it the same way. I create the dialog once and fill `userName` from `GM.currentUser` when there is one. Then I loop. A non-OK result is returned as it is. After OK I pass the account, password, phone and code boxes to `AccountClient.Login`. Nothing means the server could not be reached, so I show a network-failure message and loop. An empty string means success, so I return OK. Any other value is an error id that goes to `dialog.Error_Info`, and the same dialog shows again with the user's input still in it. Putting the loop here, rather than checking inside the dialog's OK button, keeps `LoginDialog` a plain form, and both callers get the same behaviour.

In `logot`, a non-OK result now calls the class's `Logout(tmpLook)`. Its documentation says it clears the machine's books and data and closes the window, which is what walking away from a re-login should do. On success I call `LoadBooks()`. One thing needs a look: `AccountClient.Logout()` runs before the dialog, and I don't know whether it clears `GM.currentUser`. If it does, the name prefill will be empty on this path, and it is empty at startup too, where the Shown handler only shows the dialog when there is no current user. The six buttons each call the matching opener, from `OpenBookStore` through `OpenSecuritySettings`. I still need to confirm those helpers exist with those names.

A test should cover the loop. Cancel returns that result without calling the server. OK with a refused log-in shows the error and brings the dialog back. A Nothing reply shows the network message and loops. A successful reply returns OK. For `logot`, cancel should reach `Logout(tmpLook)` and not `Application.Exit`, and success should reload the books.